When the screen orientation is neither LandscapeLeft nor Portrait (LandscapeRight, for example), the gyro camera gets no usable rotation. The orientation correction is left as an all-zero quaternion instead of a neutral rotation, so the camera attitude collapses. In those orientations the camera should follow the raw gyro attitude unchanged. The tests should cover this case and check the main camera rather than whichever camera happens to be current.

SimpleGyro picks `rotFix` from `Screen.orientation`. LandscapeLeft gets a 90° rotation about z, and Portrait gets a 180° one. Every other orientation leaves the field at its declared default. A `Quaternion` field with no initialiser is all zeros, not identity. So in LandscapeRight, `attitude * rotFix` is a zero quaternion and the logged `CamRot` value is meaningless. The existing comment even says other orientations "leave rotFix at its default", which hides the problem.

I could add an explicit `else` branch that assigns identity. Initialising the field to `Quaternion.identity` is simpler and covers every orientation not handled. I'll also reword the comment to say those orientations keep the identity. One thing still needs a look: whether the orientation check runs more than once. If it does, switching from LandscapeLeft to LandscapeRight at runtime would keep the stale LandscapeLeft value. The new test creates a fresh scene per orientation, so it does not exercise that.

The test should set `Screen.orientation` to LandscapeRight, feed a known `gyroAttitude`, and assert the log contains "CamRot :" followed by the attitude itself, untouched. Afterwards it resets the orientation to LandscapeLeft, which the earlier block's expected `0.7071` correction probably relies on, so later tests are not affected. While I'm in these tests, I'll switch the `Camera.current` checks to `Camera.main`. `Camera.current` is probably only meaningful during rendering, while the assertions want the scene's main camera and its `camParent`.